Reading a motor's position returns the wrong value. For a GET_POSITION reply such as "HVMotor 0 GET_POSITION 1,-0.000000,-4360", the stored position comes from the -0.000000 field and rounds to 0, not the step count -4360. Callers need the real step position.

The reply handler splits the text on commas and spaces. Because tokens[2] is compared with PARSE_GET_POSITION, the reply must carry a status word at token 1. That gives HVMotor, 0, GET_POSITION, 1, -0.000000, -4360 as tokens 0 to 5. The code checks only for at least 5 tokens and parses tokens[4]. That is the second number, not the step count, so m_position is almost always 0. The existing comment states the problem but does not fix it.

I will parse tokens[5] and raise the guard to at least 6 tokens, so a short reply is skipped rather than throwing. On a short reply m_position keeps its old value. I will correct the comment to match the real reply layout. Rounding the parsed float stays, since it does no harm. A test should feed that exact reply and assert the position is -4360. A negative count and a reply without the third number are worth covering too.